In the shop, when the player swaps to a different weapon in the main slot, the weapon's fire-rate level and its upgrade cost lines can keep showing the old weapon's values. For example, the label can still read "MAX" when the new weapon is not at its maximum. The same happens in the left and right secondary panels. Whenever the weapon changes, each panel should show the new weapon's own level and costs.

When the equipped weapon changes, the panel calls SetNivVitesseTir before it reads the new weapon's NivMaxVitesseTir into _NivMaxVitesseTir. The MAX test inside therefore compares against the previous weapon's maximum. SetNivVitesseTir also returns early when the stored _NivVitesseTir equals the weapon's current level. So if the new weapon starts at the same level, nothing is rebuilt at all: the label and cost lines stay as they were. The existing comments even describe this skip as intended, so I'm rewriting them. The two secondary panels have the same ordering problem.

Reordering the calls alone isn't enough, because the early return would still fire when the levels match. I'll read the new max first, then set _NivVitesseTir to -1 and call SetNivVitesseTir. The -1 can't match a real level, so every weapon change forces a full rebuild. The early return stays, so refreshes that don't change the weapon remain cheap. When no weapon is equipped, the max isn't re-read. The null path inside SetNivVitesseTir still needs a look to confirm the -1 is harmless there. Separately, SetVitesseTir probably needs a guard against a max of 0. A test should give each of the three panels one weapon at its max, expecting "MAX", then swap in a weapon at the same level with a higher max and expect the number.